Two tests in the form's test class each repeat the same four-line check that a text box's placeholder disappears on focus and comes back when the box is left empty. One test does it for the directory box, the other for the save-name box. The duplication makes the tests harder to read and easy to let drift apart. The check should be written once and reused, and both tests should keep asserting exactly what they assert today.

In TypeFolders_GenerateEnabledOnlyWhenBothHoldAPath and NameFile_PlaceholderComesBackAndTxtIsAppendedOnce, the opening block is the same. It sets form.ActiveControl to the box, asserts through AssertBox that the text is empty and black, moves focus to btnBrowseDir, then asserts the placeholder is back in red. Only the box name and the placeholder text differ. The test class already has small private helpers like Box and AssertBox, so the natural move is one more private helper next to AssertBox. It takes the box name and the expected placeholder and runs those four steps. Both tests then call it with their own arguments.

I'm keeping the placeholder as a parameter rather than looking it up by box name. The exact strings, "Please Choose a Directory..." and "Please Choose a File Name to Save As...", stay visible at each call site, and the assertion stays explicit about what it expects. I'm also keeping btnBrowseDir as the fixed focus target, because both tests already use it, and moving focus away is all the round trip needs. Behaviour must not change: same focus moves, same colours (Color.Black on entry, Color.Red when the placeholder returns), same order of assertions. The rest of each test, from typing a path or "list" onward, stays as it is. No production code is touched. The check that matters is that both tests still pass and still fail if the placeholder handling breaks.